When an array segment is reallocated into a new backing array at a different offset, its subarrays are pointed at the new array but keep their old inner offsets. They end up reading and writing the wrong region. Worse, if a subarray falls outside the new range, the error is raised only after the parent's array has already been swapped, which leaves the segment and its subarrays half-updated. The wanted outcome is that subarrays keep their position relative to the parent across a reallocation. If any subarray would not fit, the call should fail with nothing changed.

Today the reallocation method assigns `_array` and the cache weak reference first. It then loops over `Subarrays`, pruning dead weak references, setting each live subarray's `_array` to the new array and leaving `_offset` alone. Inside that loop it compares the subarray's inner bounds against this segment's new `InnerLowerBound` and `InnerUpperBound`, and throws on a mismatch. This has two problems. First, a subarray's absolute offset only makes sense relative to the parent's old offset, so after a move the subarray points at unrelated data. Second, the throw happens mid-loop, after the parent and possibly some siblings have already been retargeted, so the state cannot be recovered.

I'm going to capture `previousOffset` next to `previousLength` at the top of the lock. Before anything is assigned, I'll validate every live subarray: its rebased lower bound is `InnerLowerBound - previousOffset + offset` and its upper bound is computed the same way. It fails if the lower bound is below `offset` or the upper bound is above `offset + maxLength`. The exception text stays the same but reports the rebased bounds and the new range. The update loop then only retargets `_array` and shifts `_offset` by the same delta. I'm not clamping or dropping subarrays that don't fit, because silently changing what a live subarray refers to is worse than refusing the reallocation. Dead references are skipped during validation and still pruned in the second loop.

Edge cases: if the offset is unchanged, rebasing is a no-op and only the length check matters. Subarrays that are themselves parents probably need the same rebasing for their own children, since their absolute offsets move too; that still needs a look. A test should cover several things. Reallocating a parent with a subarray to a new offset keeps the subarray's element values and indices aligned. Shrinking so that a subarray no longer fits throws. After that throw, the parent's array, offset and length are unchanged.